The shop section of this UI file uses local variable names that say the wrong thing about what they hold. The candy count passed to each shop slot is named `team`. The minutes value in the refresh clock is named `next`. The rarity colour of a shop card is named `rarity`, though the data already has a `Rarity` field. Anyone reading or editing the shop drawing code can easily misread these. The locals should be renamed so each name matches what it holds, with no change to what is drawn or how anything behaves.

In the shop grid drawing, `team` is set from `ClientState.Team.Candies`, or 0 when there is no team, and then passed to `DrawShopSlot`. So it holds a candy count, not a team, and a reader could take it for a team object. In `ShopClockText`, `next` is `rounded / 60` and is shown before the colon in the "New weapons in m:ss" text. It is the minutes part, sitting beside `secs`. In the slot card, `rarity` holds `PixelArt.RarityColor(data.Rarity)` or `Ui.Text`. It is a colour, and it sits near `rarityName` and `data.Rarity`, which are the rarity itself. That overlap is the worst of the three.

The fix is to rename the locals to `candies`, `minutes` and `rarityColor` and change nothing else. `rarityColor` follows the colour-suffixed style and sits clearly apart from `rarityName` and `rarityW`. `minutes` pairs naturally with `secs`. I could rename `secs` to `seconds` for symmetry, but it is already clear, so I keep it and leave that line alone. I also won't touch the parameter name on `DrawShopSlot`. It may already say candies, but that needs a look, and either way it doesn't affect the caller.

Every use has to move with each rename. For `rarityColor` that means the top strip tint through `Ui.WithAlpha`, the `FitCentered` name colour, and the rarity label colour on the rarity/type line. The type label stays `Ui.Muted`. For `minutes`, both the Portuguese and English strings passed to `Lang.T` must change, or one language would break the build or fall out of step. The text is built only when the `_shopClock` key changes, and that caching does not depend on these names. Other UI files get the same kind of naming cleanup at the same time, and each stands on its own.

There is no behaviour to test beyond it still compiling and drawing the same. A useful check is that the clock text still reads "2:05" for 125 seconds in both languages. A shop card without data should still use `Ui.Text` for its name and strip colour. The candy count shown without a team should still be 0, with the buy button still disabled.